On a new pumping-wells table, pressing "Assign Pumping" fills the per-set buffer columns but leaves BufferID empty. The area IDs it then generates are wrong (a well outside every buffer can keep an old value). A separate step is needed to fix them. The button alone should produce a correct BufferID and correct area IDs.

Today ButtonAssignPumping_Click runs assignBuffersToPumpingWells for the All and ModelClipped tables, then GeneratePumpsAreaIDs, then ticks CheckBoxPreR_Pumping. Nothing copies a buffer set into BufferID, so GeneratePumpsAreaIDs probably reads an empty or stale BufferID. The current test A2_A7 hides this. It accepts MOD_AreaID {"2","2","5"} straight after the click. Only after it calls UpdatePumpingWellsBufferID(All) and GeneratePumpsAreaIDs itself does it get the expected {"2","2","0"}. I will call UpdatePumpingWellsBufferID with TableTypes.All inside the click handler, after both buffer assignments and before area IDs are generated. I pick All because initialization makes that set active. I don't want to make GeneratePumpsAreaIDs fill the column on its own, since that would hide which set is active. The call stays inside the initializeFAILED guard.

The test should model a new table. It first sets BufferID and MOD_AreaID to NULL so fixture values can't mask the bug. Then a single click must give BufferID {"2_1","2_2",Nothing} and MOD_AreaID {"2","2","0"}. Well 3 is the edge case: it lies outside every buffer, so it must end with no BufferID and area "0". The test should also still check that the checkbox is ticked, and it drops the manual processing calls.